The item screen (menu 1_7_4) has no test for editing an existing item. I want a test that picks a seeded sales item in the browser, changes a field, saves, and checks the change lands. There is concern that saving may wrongly demand a Sales UOM.

The existing tests cover picking a row in the item browser and showing it in the read-only card. Nothing covers the modify-and-save path on ItemMaster_Frm. That path is where a "Sales UOM can not be blank." message could wrongly block saving a seeded sales item, probably because the UOM is not reloaded from the stored row on modify. I want a test that would catch that.

I'll reuse the existing helpers Open, Field, Editor, Messages and Rows. I drive the browser grid directly: LoadGrid with an empty filter, set _position to "5003", then SetPosition, then modify_del. I only change CatalogNo, using a tick-based value so repeated runs still see a real change. The test should pin two things. First, the Sales UOM message must not appear after save, so I clear Messages just before saving. Second, t_item_master must now hold the new CatalogNo for ItemId '5003'. It still needs a look that item 5003 really is seeded as a sales item.